On a product's extras, tapping a selected extra again should remove it, but it doesn't. On a Long Black, tapping Cinnamon once shows 1/2. Tapping it again should drop back to 0/2 and return the price to $4.50.

Each ingredient row carries a tap gesture across the whole row, plus a trigger that is meant to switch that gesture's command to DecreaseIngredientQuantityCommand once the ingredient is already chosen. The trigger's Setter names TapGestureRecognizer.CommandProperty but has no target, so it applies to the row the trigger is attached to, not to the gesture. The row doesn't use that property, so the gesture keeps its original command and a second tap never decreases. The simplest fix I can see is to keep the trigger and point the Setter at the gesture with TargetName.

For that name to resolve, the gesture has to be registered somewhere the trigger looks. These rows are built in code, not XAML, so nothing registers it today. I'll give each row its own NameScope holding the gesture under nameof(tapGesture). A per-row scope also keeps rows from clashing, since every row registers the same name. A UI test should tap Cinnamon on a Long Black, wait for 1/2, tap it again, and check that the screen shows 0/2 and the price is back to $4.50.